The first parameter of CreateForcedInstallHtmlReport is named reportFolder, but it is used as the full path of the report file, not a folder. Callers and readers are misled about what to pass. The name and its doc comment should say it is a file path.

CreateForcedInstallHtmlReport takes reportFolder and hands it straight to a FileStream with FileMode.OpenOrCreate, then calls SetLength(0) to empty any earlier report. So the string must name a file. A caller who believes the name and passes a directory would probably get an exception when the stream opens. The summary comment already says the argument is opened as a file path, yet it still calls it reportFolder. I am renaming the parameter to reportFilePath in the signature, at the FileStream call, and in the doc comment. I am not changing the behaviour or the odd out parameters to fit the old name.

The rename only affects callers that pass the argument by name. I still need to search for named-argument uses of reportFolder. Positional calls need no change. In the report writer I am also renaming tmpUrl to releaseNotesUrl, for the same reason: the name should say what the value holds. No new test is needed beyond the existing build and report output staying the same.